The dealer-only setup on this form never runs: the guard that locks the dealer picker to the user's own dealer checks for an unknown customer group. As a result, dealer users can pick any dealer instead of being fixed to their own. The picker should be restricted again for dealer users.

In the setup where `dgvWeek`'s double-click handler is wired, the next block calls `SetDealer(personOrgDealer)` and hooks `qsDealer_UserBeforeDoubleClick`. The comment says this is meant for dealer users: fix the dealer at load time, then reset it before each open of the picker. The guard, however, compares `RunTimeInformation.CustGroupFlag` with `CustGroup.Unknown`. So the block runs only for users whose group is unknown, and it skips real dealers. Related forms carry the same `Unknown` placeholder in their group checks, and those are being corrected to the intended group values too.

The fix is to compare against `CustGroup.Dealer`, which matches the comment. Some sibling checks also accept `TDSDealer` or `SubDealer`. The comment here names only dealer users, so I keep this check to `Dealer` alone. Whether other dealer groups should also be locked still needs a look.

A test should pin down three things for a `Dealer` user: the picker starts at their own org, a before-double-click handler resets it, and a non-dealer user can choose freely.